When the server answers the tag event ranking request with an empty reply, the ranking screen should not be left open or broken. The player should be returned to the event's top pop-up, so an empty or failed ranking response doesn't strand them.

Only a test changes, so I'm pinning down behaviour the game already has, or should have, when the ranking reply is empty. I set up a tag event save and put a proxy in front of the game server. The proxy passes every response through except the one for a path ending in "/TGEventRanking", which it replaces with zero bytes. Then I drive the game through the usual route: go to the map, press ButtonSpecial, wait, press ButtonRanking, wait, and show the screen state.

The test has to check three things. The ranking request actually reached the proxy, which is what the asked flag is for. The output does not contain CanvasTGEventRanking. The output does contain "PopUp: PopUpTGEventTop". The first check matters because without it the test could pass simply because the request was never made. Emptying only the ranking reply keeps the event setup realistic.